In the mini-blob death effect in `Die()`, the per-particle direction is held in a one-letter local, `V`, which says nothing about its role. It should get a descriptive name, with identical behaviour, so the particle emission code reads clearly and matches similar effects elsewhere.

`Die()` plays the "flierGuppy_hop" sound, then loops three times. Each pass picks a random unit direction from `GetRandom360Vector2()` into `V`. That direction both offsets the spawn point from `Center` by 16 units and sets the particle velocity, scaled by a random factor from `Game1.RandomNumber.Next(4, 8)`. The name `V` gives none of that away. Similar death and spark routines in the project use `o`, `vector` and similar short names, so the same cleanup is going in across those effects too.

I'll rename it to `direction`, which states what the value is. I'm keeping the declaration outside the loop, initialised to `Vector2.Zero`, rather than moving it inside. That keeps the edit a pure rename and matches the sibling routines. Every use inside the `MakeGenericParticle` call has to change, both the position term and the velocity term. The change doesn't affect behaviour, so no new test is needed. A build should confirm no stale reference remains.